In the group management logic, several places that start a farm traversal hold their list of node and column names in a local called `strArray1`. Another loop, which copies rows from one DataTable into another, calls its loop variable `dr1`. These names say nothing about what the values are, and `dr1` sits right next to an array named `dr`. That makes the code harder to read and review. I want these locals renamed so that what they hold is obvious. Behaviour must stay exactly as it is.

Today the synchronize path, at the web level, builds a nine-entry string array. The two delete-group paths, at the group level, each build a ten-entry string array. All three are stored in a local named `strArray1`, and each is passed straight to `trv.TraverseFarmbyTypeGuid` as the third argument. The ten-entry version adds `GroupMgmtSupport.COL_GROUPID_NAME` to the end of the nine-entry list. Both lists begin with "FARM", "SERVER", "WAP", "SITE", "WEB", "SITEURL" and then the site GUID, web GUID and web URL column names. Judging by the content, these are the names of the nodes or columns the traversal produces, so the local name tells the reader nothing. Further down, a loop runs over `retVal.Select("", "")` into an array called `dr` and names each row `dr1`. That row's `ItemArray` is copied into `new_row`, and `new_row` then goes through the same filter used for master groups.

Nothing is functionally wrong. The need is purely readability. `strArray1` looks like a leftover generic name. `dr1` next to `dr` invites confusion, especially in a method that also has `ret`, `retVal` and `new_row`. For the arrays I am going to use `sNodes`, since that describes the traversal nodes. The `s` prefix matches the style the file already uses for `sUserId` and `sWarnings`. For the loop variable I am going to use `sourceRow`, because it is the row being read from, in contrast to `new_row`, which is being built.

The code hints at a bigger cleanup. The three arrays are near copies, and the two delete paths are identical. One option would be to pull them into a shared static field or a helper that returns the list, with an optional group id column. I am deliberately not doing that. Sharing one array instance across calls could matter if `TraverseFarmbyTypeGuid` keeps or changes the array it receives, and I would need to check that first. A rename keeps each call building its own fresh array, exactly as now. Inlining the arrays into the call would also work, but the comment in the synchronize block reads better with a named local beside it.

For edge cases, I have to make sure the new names don't collide. `sNodes` must not already exist in any of the three enclosing scopes. In the synchronize block it is declared inside nested braces, so I need to check that no outer local is named `sNodes`, or C# will reject the shadowing. The same check applies to `sourceRow` in the row-copy method. The array sizes and contents, the `SPLevel.WEB` and `SPLevel.GROUP` arguments, the "SYNCHRONIZEGROUPS" and "DELETEGROUPS" strings and the `false` flags all stay untouched.

Nothing else has to change. These are method locals, so no callers or other files are affected. I will still search the file for any remaining `strArray1` or `dr1` uses, for example later in the same method bodies, so the build doesn't break on a name I missed.

Because behaviour is meant to be identical, I am not adding new tests. The existing tests should pass unchanged. It would still be worth running them for the synchronize and delete-group tasks, and for the row-filtering method that takes `sUserId`. That confirms the traversal still gets the same nine and ten column lists and the copied rows still match the source rows.